Analytics cannot tell which product list a user is looking at. Every catalog list, whether opened from search recommendations, product details or elsewhere, is reported under the same screen name. The screen should report the title of the list shown last, so that list views can be told apart in analytics.

Today the search form's OpenCategoryCommand and SelectCategory build a CatalogProductsViewModel.Parameter from the category name and code with ProductsToLoad.ByCategory. CatalogProductsViewModel is the screen that loads products page by page. I am moving that screen, with its Parameter type, into a general ProductsViewModel. The new class takes a ProductsListDataStore and sets the current list title on it in OnResumed, so analytics can name the screen after the list shown last. CatalogProductsViewModel shrinks to a thin subclass of it, kept for the deeplink and new year game entry points. I am not adding the title logic to the old class, because callers such as search should open the general products screen, not the catalog-specific one.

Search therefore needs to build and trigger ProductsViewModel.Parameter instead, with the same arguments. ProductDetails brand and subcategory commands need the same switch. The navigation that registers or resolves the screen for these commands probably needs updating too, and I still need to check it. A test should check that selecting a category recommendation triggers a ProductsViewModel.Parameter with the item's name, its code and ByCategory.